The telegram default-value update does not reliably reach the CyvetraV90 ACF. The short name `Acf.AcfCyvetraV90` in `UpdateTelegramDefaultValue` probably resolves to the wrong type, or fails to resolve, from this nested namespace. It should always name the intended ACF interface, so the build is clean and parameter 922 ends up holding `TelegramId`.

`UpdateTelegramDefaultValue` asks the config object's `AcfManager` for the single ACF matching `typeof(Acf.AcfCyvetraV90)` and casts the result to `ISymbols`. The enclosing namespace repeats segments (`...GALDAVIA.BusinessLogic.GALDAVIA...`), so the relative `Acf` prefix is looked up through several enclosing namespaces first. The closest match probably shadows the intended `Siemens.Welrator.Evvaza.BusinessLogic.GALDAVIA.BusinessLogic.Acf`. That either breaks the build or hands the lookup the wrong type, and then the `as ISymbols` cast silently yields null. I'll write the fully qualified name. A using alias would also work, but other files in this effort spell out full names too (`SymbolProvider.Symbol`, `FeedbackService.ConfirmationResult`), so I'll stay consistent with them.

The null-conditional handling stays as it is: a missing config object or ACF still does nothing. The ordering comment (update the default value, reset, then set the current value) is unaffected. Other short `Acf.` references in this namespace still need a look. A test should check that calling this with a configured CyvetraV90 ACF updates the "TelegrammType" default value and leaves 922 equal to `TelegramId`.